The comparison report between the F9P receiver and the post-processed solution prints "RTBLib" instead of "RTKLib" in five of its lines. That makes the output look wrong and hard to search for. The conversion code next to it is also hard to read. The table that maps solution method codes to fix quality has a throwaway name. The trajectory is built with a bare 0.0005 whose meaning a comment admits is unclear. I want the labels corrected and these spots made self-explanatory. The report figures and the saved trajectory must stay exactly as they are now.

The report writes one line per category. The F9P lines are spelled correctly. The lines for the second solution (fix2, float2, other2, none2) and the "Fix, F9p non-Fix" line built from fixBoth2Count all say "RTBLib", which is a typo for RTKLib. I only touch the label text inside those interpolated strings. The counts, the division by ublox.Count and the "N2" percentage formatting stay the same. I keep the column padding so the colons still line up with the other rows.

Further down, the converter reads each line of the solution file. It converts the method field, parts[2], to an int and looks it up in a SortedList called tDic to get a FixQualityEnum. The comments above it already list the codes, such as 1 for RTKFixed and 2 for RTKFloat. The name tDic tells a reader nothing about any of that. I rename it to fixQualityByMethod, which says what the key and the value are. I leave its entries and the lookup alone. An unknown method code still makes the indexer throw, as it does today. I am not changing how unmapped codes are handled here.

The real readability problem is the call new STTrajectory(points, 0.0005). The comment above it admits the meaning of the second argument is not clear at that point. From how STTrajectory uses it, it is probably a speed limit expressed in degrees per second, used to reject implausible jumps between points. I could rewrite the comment to explain the number. But then the value and its explanation live apart, and any other caller using the same threshold would repeat the literal. I think a named constant on STTrajectory itself, MaxSpeedInDegreesPerSecond, is the better choice. The meaning then sits with the class that interprets it, and this call site becomes self-documenting. The comment then has nothing left to say and goes. I still need to check the constructor to confirm what the parameter means before I commit to that name.

The constant has to hold exactly 0.0005. Otherwise the saved trajectory changes, and that would be a behaviour change hidden inside a cleanup. I also need to search for other places that build an STTrajectory with the same literal. If they mean the same limit, they should use the constant too. If one means something else, it should keep its own value.

This fits the wider tidy-up going on in the project. That includes redundant casts and temporaries removed elsewhere, and vague locals renamed to things like baseName, timestampFile and frameTime. I keep this file's edits to the same style: names and labels only, with no change to logic.

For tests, I want a check that the report output contains "RTKLib Fix", "RTKLib Float", "RTKLib Other", "RTKLib No Solution" and "RTKLib Fix, F9p non-Fix", and no "RTBLib" anywhere. For the converter, I want a small input file with method codes 1 and 2, plus the other mapped codes, to confirm that each point gets the expected FixQualityEnum. I also want to compare the file saved through solution.Save with one produced before the change. That comparison pins down that the named threshold gives identical output.